When the mail program's THRU add-in is not loaded, the user gets no clear explanation of why their selected files or folders cannot be sent. We want a readable message naming what was selected and saying that the add-in is missing, so users know what to fix.

At present `AddinNotLoadedException` is a bare serializable subclass of `Exception`. It carries no text of its own, so whatever code catches it has to make up a message, or show nothing useful. I want the exception to produce the user-facing sentence itself. It should take the list of `IModelEntry` items the user selected and describe them through `FileFolderMessage.Format`, which probably already picks the right wording for files, folders or a mix. That keeps the phrasing consistent with other selection messages instead of hand-building plurals here. It also means importing `System.Collections.Generic`, `NORSALIO.Browser.Model` and `NORSALIO.Browser.Utils`.

Related work elsewhere switches the send check to the `DISTRIBUTE` permission and lets THRU file entries refresh their data. Those changes stand on their own. The caller that raises or catches this exception still needs a look, so that it actually calls the new formatter when it shows the error. I am unsure how `FileFolderMessage.Format` handles an empty or single-entry list, so that needs checking too. A test should pin down the output for one file, one folder and a mixed selection, with the `{0}` slot filled correctly each time.